In the impact handling of DestructionManager, the local that holds the value from Substance.GetImpactDestructionMomentum is named subYoungs. That suggests Young's modulus, which it isn't. Rename it to describe what it really holds so the break check is easier to read and less likely to be misused.

Inside the loop over hit shapes, the code reads the substance's impact destruction momentum into a local called subYoungs. It then skips the shape in three cases: the value is below 0.0f, the value is at least 1000.0f, or momentum times incomingBody.mass falls short of it. The comment above already calls this value a destruction momentum. The variable name instead points at a material stiffness, so a reader may think a modulus is being compared against momentum. The fix is a rename to destructionMomentum, matching both the getter and the comment.

Behaviour must not change. The comparisons, the 0 and 1000 sentinel bounds, and the product with mass all stay exactly as they are, including the strict less-than that lets equal momentum break. The variable is local, so nothing outside this block needs editing, though I'll confirm no other use of subYoungs remains in the method. An existing impact test should still pass unchanged. It would be good to pin down the boundary cases anyway: exactly 1000, a negative value, and momentum equal to the threshold.